The ad list page in the admin area checks the login cookie and the per-section permission only on the first load. Postbacks, such as the batch delete button, skip that check entirely. Even on first load, a failed check writes a redirect script but lets the page keep running, and a missing `n` query value makes the page throw instead of sending the user away. Deleting ads also gathers image files by ad id alone, so it can remove files tied to another administrator's ads. Every request should be checked and stopped when refused, and deletes should touch only the current admin's own image files.

Right now all of `Page_Load` sits inside `if (!Page.IsPostBack)`. The cookie and `sysrs.Countadmin` check runs only on a GET. When it fails, the page writes `top.location.href='login.aspx'` and keeps running. The permission branches call `Request.QueryString["n"].ToString()`, which throws when `n` is absent. When `Clean.Admincode` matches, they call `Jscript.Url("right.aspx")` and carry on into the listing query. A postback that reaches the delete handler never goes through any of this.

I'll take the login check and the `n` switch out of the `IsPostBack` block so they run on every request. Each place that refuses the user will be followed by `Response.End()`, so nothing after it executes. I'll compare `Request.QueryString["n"] == "1"` and so on directly, without `ToString()`. That way a missing `n` falls into the final else branch and redirects instead of throwing. It also means the later `Request.QueryString["n"].ToString()` in the paging URL only runs when `n` is set.

I'm using `Response.End()` rather than `return` because the `else` wrapper is being removed and the check is no longer nested. I need to confirm that no surrounding try/catch swallows the abort it raises. The listing build and the `Submit2` confirm attribute stay inside the `IsPostBack` block.

The sibling pages (editinfo, addother, backup, editpass, editother) get the same treatment so the admin area behaves the same way everywhere. Editinfo also falls back to `Request.Url` when there is no referrer.

In the delete path, the select on `[c_ad_img]` currently filters only by `[c_ad_id]`. I'll add `and [c_ad_admin] = ?` and bind `admin` as a positional OleDb parameter, so only the current admin's image files are collected for removal. I still need to check that `c_ad_img` actually has a `c_ad_admin` column. I also need to confirm that the record delete just above is scoped to the same admin, so the files removed match the rows removed.

Tests should pin down five behaviours:
- A postback with no `admin` cookie, or with an unknown admin, produces no list and no delete.
- A request without `n` redirects to `right.aspx` instead of erroring.
- A user whose admincode matches `1848`, `148` or `548` for the corresponding `n` is redirected and the response ends.
- A normal first load still renders the paged list.
- Deleting an id belonging to another admin leaves that admin's image files in place.